The parameters screen reports how a memory-log download ended in a message box: nothing in memory, download complete, stopped by the user, interrupted by a communication error, or an unexpected exception. Each carries its own icon. The dialog message and the protocol helpers have been reworked elsewhere, and this view model no longer matches them. It needs to build again and keep showing every one of these outcomes with its text, its "Memory Records" title and the right information, warning or error icon, because the operator relies on these boxes to know whether the saved file is usable.

Today the download routine in ParametersViewModel sends a ShowDialogMessage on five paths. One is the early return when ReadUsedMemoryAsync gives a total of zero or less. Three are the Completed, Canceled and Error cases of the DownloadResult switch. The last is the catch block, which also covers failures from ReadUsedMemoryAsync. Every call passes the icon by a named argument, uiMessageBoxImage. The file also imports ProtocolUtils statically.

The message type now names that parameter Icon. The new App handler reads m.Icon when it calls MessageBox.Show, so the old named argument no longer compiles. The protocol helpers are probably split into separate types such as CommandCatalog, CrcHelper and SensorParser, so the static import of ProtocolUtils probably resolves to nothing or is simply unused here. I still need to confirm that no bare member of ProtocolUtils is called elsewhere in this file before I drop the import.

The smallest fix is to rename the named argument at each call site. I considered passing the icon positionally instead, but the named form reads better next to the text and title, and it stays correct if optional parameters are reordered later. Each path keeps its text, its "Memory Records" title and its icon. Information is used for empty memory and for completion, Warning for a user cancel, and Error for both the communication error and the exception. The finally block still runs on every path, including the early return, so the download state is still reset. I'm not touching that logic.

Other view models that send ShowDialogMessage probably need the same rename, so I'll search the project for uiMessageBoxImage. A useful test would drive the download with FakeSerialPortService and a Replies entry that reports zero used memory. It would capture the ShowDialogMessage sent through WeakReferenceMessenger and check its text, its title and that Icon is Information. The SaveFileDialog may make the full download paths harder to cover in a unit test.